Calling QuitGameTip a second time, while an earlier countdown is still running, leaves the old countdown loop alive. Two loops then write the quit-game countdown text at once, and the number shown is wrong. Only the newest countdown should run and drive the text.

Right now QuitGameTip replaces cancellationTokenSource with a new one, sets IsCanCountDown to true and starts ChangeTime, but it never cancels the old source. The old ChangeTime loop is checking only the shared IsCanCountDown flag, and that flag has just been set to true again, so it keeps going. Each running loop keeps its own time counter, starting from 9, and both write transparentDialog.TipText.

The fix is to cancel the existing source before creating the new one. I also want each loop to check its own token and not only the shared flag. There is a catch: the old token's Register callback sets IsCanCountDown to false. That callback would also stop the new loop if it ran after the reset to true. Because Cancel runs the callbacks synchronously, and the flag is set to true after that, the new loop should be safe. The old loop only checks its condition after its one-second wait, so it may still write the text once more. A test should call QuitGameTip twice and check that only one countdown updates the text afterwards.